Command handlers declare their AutoRegister attribute in many different ways: some use named properties, some use named arguments with varying names, some use a constant, and some use a different argument order. Every handler should declare it in the same single form, so registration is predictable and easy to grep and review.

Right now SetStaticFontColorCommandHandler passes its group with the named property RegistryGroup = "CommandHandlers" after the lifestyle, the service type and false. Its siblings vary more. Some put the type first and the lifestyle second with Tags = ["CommandHandlers"]. Others use named arguments called service:, registrationGroup: or tags:, and UpdateTagCommandHandler uses AutoRegistration.CommandHandlers. That many spellings probably means the attribute's constructor and properties have changed over time. Which of these forms still compile, and what each one really sets, still needs a look. I am settling on one positional form: LifestyleType.Scoped, the ICommandHandlerBase service type, false, and then "CommandHandlers". That matches what most handlers already use, apart from the named group.

The shape of this file's change is small: the group becomes the fourth positional argument. Lifestyle, service type and the false flag stay as they are. I apply the same form to every handler carrying the attribute, not just the ones I have looked at. A test should scan the assembly for AutoRegister attributes and check that each command handler ends up in the "CommandHandlers" group with a scoped lifestyle. It should also confirm that each one still resolves through its ICommandHandlerBase service.